After a jump, the dolphin can come back to its swimming spot still tilted nose-down, when it should be level. It should return to its start position, show the swimming animation, and sit fully upright with no leftover rotation and no errors.

In DelfinJumpingScript, the DOJump completion callback sets transform.rotation to Quaternion.identity, puts the dolphin back at DelfinInstancePosition, and re-enables the first child. A nose-down rotation tween starts while the dolphin is in the circle, and it can probably still be running when the jump finishes. If so, it keeps writing rotation on later frames and undoes the reset, so the dolphin swims on tilted. The fix is to call transform.DOKill() in that callback before resetting rotation and position. That stops any tween still running on the transform, which is what we want now that the jump is done. Waiting for the turn to finish, or reordering calls, would still leave a race between the two tweens.

The test starts CircleMainScript, waits until the circle's x is at or below 2.4, taps, and steps 3 seconds. It then checks that the dolphin is at (-2, -2.5, 0), that "Swim" is shown, that the z euler angle is 0, and that no exceptions occurred.